The mode-switch prompt tells users the wrong thing. When the app currently runs as the PDA version, the dialog claims it is not the PDA version and offers to switch to PDA, and vice versa. The message should name the version the user would switch to.

The dialog branches on Global_Variables.CommonVariable.System_IsPDA. When it is true, the message says the software is not the PDA version and asks whether to switch to PDA. When it is false, it says the software is not the PC version. But the confirm button calls TogglePdaMode, which flips the current mode, so a PDA-mode user is actually being moved to the PC version. The two message strings are simply attached to the wrong branches. The wording, the button labels ("确定" calling TogglePdaMode, "取消" doing nothing) and the cancel behaviour are otherwise correct.

The smallest fix is to swap the two SetMessage strings so each branch names the opposite of its current mode. Negating the condition would do the same thing, but it reads less directly against the surrounding comment. A test should check that with System_IsPDA true the prompt names the PC version, and with it false it names the PDA version.